The meter model's handling of incoming meter notifications no longer fits the rest of the model. The model now has its own log and exposes its log provider as a `Log` property, and notification payloads name themselves differently. The error and report-detail handling needs to keep working on top of that. An OnMeterReadError report must still mark the SD card as in error. A may-need-reboot detail must still be noted. Both messages should go to the model's own log, not a shared static logger.

Right now `ProcessMessage` switches on `notificationMessage.MessageKey`. In the error and report-detail cases it casts `MessagePayloadData` to string and compares it with `MessageKeys.OnMeterReadError` or `MessageKeys.OnMeterMayNeedReboot`. It writes through `Log.D`, which is probably a static logger reached through the BraviRa.Base or BraviRa.Service namespaces. The model's set-up now declares a `Log` property of type `ILogProvider` and keeps the per-model log in `_log`. Inside the class, `Log` therefore names that provider, and `Log.D` no longer means the static call. The message type also seems to carry its key as `MessageName` and its data as `Target`, though I still need to check its definition to be sure.

I will keep the switch and both branches exactly as they are, and change only the accessors. The cases read `MessageName` and compare the string-cast `Target`, and logging goes to `_log.Debug`. I could qualify the static logger with its full name instead. But then these lines would bypass the log the model opens for itself, either from the provider or from a trace log named after the type. With the static `Log` calls gone, the BraviRa.Base and BraviRa.Service usings look unused. I need to confirm that nothing else in this file still needs them before dropping them, while keeping BraviRa.Interface.

Behaviour should otherwise stay the same. Only an OnMeterReadError target sets `IsSdCardInError`, and nothing here resets it. The reboot branch only logs. A non-string `Target` still fails at the cast, as before. A test should push an error message whose target is OnMeterReadError and check that the flag turns true. A different target should leave the flag false. A report-detail message with OnMeterMayNeedReboot should produce a debug entry on the model's log without touching the flag.